The partial class CATSDLIAwaitAdapter is spread over several files, and each one spells out the FlatBuffers schema namespace `zentevia` on every ColVal, Row, Request, RootData, TransData and Response reference. That name is repeated dozens of times per file. Pointing these adapters at the schema types under another name therefore means touching every call site by hand. I want each adapter file to name the schema in a single place, so a future change is a one-line edit per file. The messages sent to the CATS services, and the way their replies are read, must not change.

Today each service method in this file builds its request the same way. It creates a FlatBufferBuilder of 1024 bytes and fills a list of `Offset<zentevia.ColVal>` name/value pairs. It appends the shared columns from SetPortfolioSvcCommonParam, wraps everything in `zentevia.Row.CreateRow` with index 0 and then `zentevia.Request.CreateRequest` under the service constant. It finishes a `zentevia.RootData` tagged `zentevia.TransData.Request` and Base64-encodes the sized array. Replies are read back with `zentevia.RootData.GetRootAsRootData` and `StData<zentevia.Response>()`, and the method branches on IRetCode. Every one of those type references carries the namespace name literally.

The trouble is that coupling. The schema namespace is named at every call site, in the SetProdByCustomer block, in SetProdWeight and in GenLongRebalance, and the sibling partial files follow the same pattern. The schema types cannot be referenced under a different name without rewriting hundreds of qualified names, and it would be easy to miss one. I want one binding per file. Every other reference should go through that binding.

The approach is a using alias, `wellavex = zentevia`, declared inside the `WCATSWPF.CATSAdapter` namespace just above the class. Every qualified reference then changes to `wellavex.`. I considered importing the namespace with a plain `using zentevia;` and dropping the qualifier. But names like Row, Request, Response and RootData are generic enough to collide with other types the project pulls in, such as the ViewModel namespaces. Keeping an explicit prefix keeps each call unambiguous. A global using alias would also give one definition. It would leak the name into every file of the assembly, though, and I would rather keep the alias scoped to the files that build these messages.

There are edge cases in scope. Using aliases are per file, not per partial class. So every file of CATSDLIAwaitAdapter that touches the schema needs its own declaration: the brace-style namespace files and the one with a file-scoped namespace, where the alias goes after the namespace line. Files I do not convert can keep writing `zentevia.` directly, because the alias does not hide the original name. Both spellings compile side by side, so the migration can proceed file by file. The alias has to sit at namespace level, not inside the class, because C# only allows using directives in a compilation unit or a namespace body. At that level it also covers the preprocessor-guarded SetProdByCustomer code, which otherwise only gets compile-checked when its symbol is defined. I need to check that nothing in scope is already called `wellavex`.

Other work follows from this. The same substitution applies in each sibling adapter file that builds ColVal lists. That includes the files with the product list query, QueryPlanGenLongCustomTrade and the file that sets the full product definition. SetPortfolioSvcCommonParam returns offsets of the schema ColVal type. It probably needs the same treatment in whichever file defines it, so that the return type and the caller's list type still read consistently. Since the alias points at the identical type, they stay compatible either way.

For tests, the point to pin down is that nothing observable changes. For fixed inputs, the Base64 query string produced for SetProdWeight, GenLongRebalance and the customer product request should be byte-for-byte identical to what the code produces now. The same column names and order, row index 0 and service constants must come through. Feeding a canned reply with IRetCode zero and one with a non-zero code should give the same returned codes, messages and lists as before. A full build also needs to confirm that the guarded block compiles when its symbol is enabled.